The project tests (jobs B1 to B9: new file, save and open, read-only files, close and recovery, templates, undo, selection and layers) are hard to read and maintain. Every test repeats the same setup and teardown: open a sample file, fetch the project, clear the dirty flag so closing does not prompt, close the form. Many also pile on side checks that have little to do with the job the test is named for. I want each test to read as the steps of its job, with only the checks that prove that job. A wording or hint change elsewhere should not break them, and the tests should cover the same jobs as before.

Most tests in this class follow one shape. They open a sample with `TestApp.Open` inside a `using`, fetch `Project(form)`, do the work, then call `form.Close()`, and the undo, select and layer tests set `p.IsDirty = false` before closing so the close does not raise a save prompt. That frame makes up a good share of each test, and it is easy to get wrong: a test that leaves the project dirty would hang or answer a prompt nobody scripted. The view and hole test classes have the same problem, so the fix belongs in the shared `FormTests` base rather than in this class alone.

I'll rely on a base helper, `Opened(file, (form, p) => …)`. It opens the sample, passes the form and its project to the body, and afterwards tidies up and closes the form. Four of the tests shrink to expression-bodied members. The question I had to settle was whether the helper should own the dirty reset. The undo, select and layer tests all clear `IsDirty` at the end, so leaving it to each body would keep the duplication. I'll drop those lines and probably have the helper do it. The close-and-recovery test is the edge case here: its body calls `CloseFile`, after which `Project(form)` is null. Whatever tidying the helper does has to cope with a form that no longer has a project. That needs a look when I check the helper. A plain `TestApp.Start()` test with a drag-drop, such as the second half of the save test, does not fit the helper and keeps its own `using`.

The save test uses a lambda, so `holes` has to start as null. The C# compiler will not accept a read of a variable that is assigned only inside a lambda. The reopen half still compares `Holes(p)` against that string. Most of the header round-trip collapses into one compact check of mine and author. The tie line and the hole count go, because the hole comparison already covers the holes.

Then the pruning. The "Created a new file." status text, the ring names, `IsDirty` after save, the thumbnail element, the disabled delete on a read-only file, the template GUID inequality, the redo hint, the cancelled edit, the paste-enabled check, the "Edit" and "Layer visibility" undo descriptions, and the collars-only traces check are all incidental to the jobs as named. Keeping them ties these tests to message wording and menu-enable logic. Where that behaviour matters, it probably belongs in a test of its own. The header comment loses "through the form's handlers", since some tests now drive the project directly.

The selection test changes in substance, so it needs care. Today it goes Exact, then Like, then Invert, expecting 3, 6 and 3. I'll drop the Like step and invert straight after Exact. Select Exact on R4-3 gives R4-3, R5-2 and R5-3, so inverting should select the other holes plus the tie, the polygon and the text, which is 6. I'll note that in a comment. It also agrees with the old steps on the same sample: Like selected 6 and inverting that left 3, which means 9 in all. Nine minus three leaves six.

What the tests should still pin down: a new file takes its title and reference from the dialog and has no holes. Save then reopen gives back the holes, the header, the collars-only view, the zoom centre and the ring tree state. Cancel on close keeps the file, No drops it and the recovery copy. Undo, redo and the undo drop-down restore the right counts, and a new edit clears redo. Select Exact and Invert give the counts above, copy and paste duplicate a hole, and editing the selection sets its diameter. Hiding a layer removes it from the combo and from Select All, and View All shows it again.